Several test fixtures for the charting program each build the same offline environment by hand: a temporary database folder holding BullUser.sqlite made from the shipped schema, a BullStore with chosen tables, registry settings pointing the program at that folder with the data agent not connecting at start, then the main window opened and events pumped, and a long teardown afterwards. The copies have already drifted apart. The online window fixture should describe only its own data, which is BHP in the securities and two daily bars, so that every fixture starts and cleans up the program the same way.

Today OnlineWindowFixture does everything itself. It makes a folder under the temp path named "bullonline-" plus a GUID and creates BullUser.sqlite there by running BullUser.sql, found beside the test assembly. It points DButils.DB_Directory at the folder and calls CheckIfNewTableExists for Hist_Daily, Securities and Live_Snapshot. It inserts BHP and two bars into the store and writes the BullCharts registry values DbDirectory, an empty DataSource, LastWorkspacePath and ToolbarLayoutPath. It sets the DataAgent.NET ConnectOnStartup value to 0, calls Preferences.SetRegistryPath, then creates and shows FormMDI and pumps for 3000 ms. Its Dispose closes the window, pumps 500 ms, disposes every open form, clears both AppRoot references, forces a GC, clears the SQLite pools and deletes the folder.

The same setup sits in ManagerJobsFixture, WorkspaceJobsFixture and ToolJobsFixture, and each has drifted. The folder field is Folder, Home or Dir, and the window field is Window or Mdi. The SQL helper is Exec, Sql or Run, each with a different way of passing parameters. WorkspaceJobsFixture never clears DataSource, and ToolJobsFixture saves and restores five registry values that the others leave alone. A fix to teardown or startup has to be made four times, and it probably won't be.

So I'm moving this setup into one shared base, MainWindowFixture. Its constructor takes the table names to ensure in the store. It exposes the store's connection string as Store and a Sql helper that takes name and value pairs for parameters. It opens the window in a separate Start() step, so each subclass can seed its rows between the two. I prefer this to a helper class that fixtures call into. xUnit creates fixtures by their parameterless constructor and disposes them through IDisposable, and a base class keeps that contract in one place while each subclass stays a short list of inserts. I'm not passing the seed data into the base constructor, because ManagerJobsFixture also has to create Table_Versions and set TZDIR before the window starts.

With the base in place, OnlineWindowFixture keeps only its constructor. That constructor passes Hist_Daily, Securities and Live_Snapshot to the base, runs its two inserts through Sql(Store, ...), and calls Start(). It loses its folder and window fields, its Exec and Pump statics, its Dispose and the registry writes. This only holds if the base writes the same registry values, including the empty DataSource and ConnectOnStartup of 0, and tears down as thoroughly. I need to check that against the base rather than assume it.

Callers need a look as well. Tests on this fixture probably reach for Window, Folder and the static OnlineWindowFixture.Pump. The base has to offer equivalents, or those tests have to switch to the base's names. The same applies to users of Mdi, Home and Dir in the other fixtures. Table order in the base constructor should not matter, because each name only goes through CheckIfNewTableExists. The inserts must still run before Start(), since the window reads the store when it opens. They must also come after the base has created the tables, which the constructor order guarantees.

The existing tests on these fixtures are the check, and they should pass unchanged. The online tests need BHP to resolve from the securities, both bars to load, and the agent to stay disconnected at start. Running the fixtures one after another in the same process matters too. A second window must start cleanly, with no leftover forms, AppRoot or pooled connections, and each temp folder must be gone afterwards.